The ElectricCE module no longer compiles: the bare type name `Utility` in the electric and structural topology checks is now ambiguous, or binds to the wrong type. The module needs to build again, with both checks still reading the "EL" and "EL_STR" utility dictionaries as before.

The two topology checks fetch `Document.Connection.Utilities["EL"]` and `["EL_STR"]` into a local typed as plain `Utility`, then test whether that utility's `Dictionary` contains the feature class. Another `Utility` type is now probably visible in this file's scope, perhaps through a using or a type added elsewhere in the modules, so the short name no longer picks out the data-layer type. The ElectricNA module has the same clash with `LogicalTopology`, and there it is settled by qualifying the name, together with dropping the `ElectricNA.Dialogs` using.

I'll do the same here and write `Data.Utility`. Inside `Autodesk.Map.IM.Modules.ElectricCE` that resolves through the enclosing `Autodesk.Map.IM` namespace, and it leaves other uses of the competing type alone. A `var` would also compile, but it hides the type the comments describe. Neither check changes in behaviour, and an unknown utility key is still not handled. Other files that use `Utility` unqualified still need a look. A test should confirm that the build passes and that both checks still accept a class registered in each dictionary and reject one that is not.